When a room boundary curve is open at one or both ends and does not run along the X or Y axis, the electrical room-boundary processing breaks instead of handling it. Such lines cannot be extended the way axis-aligned ones are. They should be left as they are and skipped, so that rooms with angled walls are processed without failing.

In this loop, every curve in allCurve is checked at its two ends through firCode and secCode. If an end is open, meaning its code is below 1, the curve is passed to ExtendLine with mode 3 when both ends are open, 1 when only the start is, and 2 when only the end is. The result is then tested against each RoomBoundingEntity's WallAndCurves. ExtendLine only lengthens lines along X or Y, by 1 ft per open end. For any other line it probably hands back null. That null then goes straight into the intersection work and fails there. The fix belongs at the call sites: in each of the three branches I check the result right after calling ExtendLine, and if it is null I continue to the next curve, leaving that curve untouched.

I choose this over teaching ExtendLine to extend along arbitrary directions. Angled lines were never meant to be extended here, so skipping them is the stated behavior. The comment should say so as well. Whether ExtendLine really returns null in that case still needs a check in its body. Its other callers, if there are any, need the same review. A test should give a diagonal boundary line open at one end, and one open at both ends, and confirm there is no exception and the line is left out of extension. Axis-aligned lines should still be extended by 1 ft.